When a divider is made from saved settings, such as a copy, its skin comes back with the default font colour on its labels. Choosing that skin from the divider's Skins menu gives a different label colour. The two should match, so a copy looks like its original.

Today, when the settings carry a SkinName, the code calls ChangeSkinTo with the app context's DefaultFontColor and DefaultFontSize, then calls ChangeSkinCheckMarkTo. The check mark is correct, but the label colour is not the one the Skins menu item applies. I could build a table from skin name to colour, but that would copy what each menu handler already knows, and the two would drift apart. Instead I will set the check mark first. Then I will find the checked item under skinsToolStripMenuItem and call PerformClick on it, so the menu's own handler applies the skin.

Skins can sit in submenus, so the search has to follow checked items down to one with no subitems. If nothing ends up checked, it returns null and I still need a fallback, probably the old ChangeSkinTo call. The test should check that a copy of an "Owl" divider has _skinName "Owl" and that _brushForSkin is a SolidBrush in Fuchsia.